The level timer never runs: the countdown starts when play begins, but nothing decreases it, and running out of time does not fail the level. The level-complete screen also never shows the time left. Best star counts are saved under the wrong key, so level index 3 writes "Stars31" rather than "Stars4", and the level-select screen cannot read them back. The game-over dialogue also leaves the game running underneath it. Each level should have a working time limit, show the remaining time on completion, save stars under "Stars" plus the level number, and freeze play on failure.

Today `okButtonClicked` and `levelCompleteCameraHandler` set `startTimer`, but `Update` only counts frames and never touches `currentLevelTime`. So the flag does nothing. I will decrement `currentLevelTime` by `Time.deltaTime` while `startTimer` is true. When it reaches zero or below, the level fails the same way it does when no respawn is chosen: set `gameFailed`, clear `respawnClicked`, call `levelFailHandler`. I clear `startTimer` first so the fail path runs only once and not on every later frame. In `levelCompleteCameraHandler`, which already stops the timer, I write `ToMinuteSeconds(currentLevelTime)` into `levelCompleteTime`, so the player sees the time that was left.

The star key is a precedence bug. `MyPlayerPrefs.stars + current_level + 1` is evaluated left to right as string concatenation, so it builds "Stars31". The old comment even records this as the rule that readers must follow. I would rather fix the key than keep that quirk, so I put `current_level + 1` in parentheses. That changes the format, so any code that reads star keys, probably level selection, needs a look to confirm it builds "Stars" plus the level number. Stars already saved under the old keys will no longer be found, and I accept that.

On failure, the game-over dialogue should pause play the same way the objective dialogue does, so I set `Time.timeScale` to 0.00001 after showing it. Any resume or retry path must then restore the time scale, which I still need to check. A test should pin down that completing a level stores the higher star count under "Stars" plus the level number and shows the remaining time in minutes and seconds. It should also check that the time limit running out fails the level.